The update scan offers PDK updates for components that an ISV has locked, so users may be shown or applied updates they should not take. Those ISV-locked components should drop out of this operation's results. The ISV-specific scan paths should keep reporting them.

Right now the operation takes results.PdkUpdates straight from the scan, counts them as scanned, and runs Applicability.ApplyFilter over the whole list. Nothing excludes components under an ISV lock, so they get through into the filtered set. The ISV scan and GetUpdatesIncludingIsvIgnore are meant to surface those. This general path should not. I'll strip the locked entries through Applicability.RemoveIsvLocks before filtering. That keeps the exclusion in the same helper class as the filter, rather than bolting a lock check onto this._Filter, which other callers probably share.

The scanned count should be taken after the locks are removed. Then the "[filtered] of [scanned]" log line and the scanned > 0 && filtered.Count == 0 branch reflect only updates the user could actually get. If every update is ISV-locked, scanned becomes 0 and that branch no longer fires, which seems right. I'll add a short comment pointing at the ISV paths. A test should check three things: locked components are absent from the output, the count excludes them, and an all-locked scan doesn't trigger the empty-after-filter branch.